A batch upload through the Create endpoint can fail partway, for example when two master rows share the same uid. The batch should then leave nothing in the database, and the caller should get back the database's own error code and description instead of a vague failure.

The lower-level test of the edit commands already holds that RunEditCmds runs the commands in one transaction, stops at the first failure, leaves nothing behind and reports "23505" through DBService.GetLastErrorCode. That test is going away, so the guarantee should be pinned down at the HTTP level, where users meet it. I'm writing an end-to-end test against /FileUploadService/Create with the 'dup' module. It sends two add_master entries with the same uid.

The test checks three things. The response message is "23505". The error_description in param mentions the tb_sys_uploadlog_pkey constraint, compared ordinally so a change in case can't slip through. No row with that uid is left in tb_sys_uploadlog, which proves the first insert was rolled back. Using a fresh Guid keeps runs apart. The tidy-up that adds a using for System.Collections.Generic elsewhere is cosmetic only.